The screens that show a cost icon loop over resource kinds with a hard-coded count of five. This works only while AssetCostKind has exactly five values. Adding a new resource kind would leave its icon never shown. The loops should follow the enum's actual size.

In FactoryInfomationMenuManager, the cost-item display casts each integer from 0 up to but not including 5 to AssetCostKind. It skips None and shows the icon for the matching kind. The same literal 5 appears in RankingMenuManager, HeroBaseInfoMenuManager, LB_IconItem (twice) and LaboAdvanceMenuManager (twice). Comments there even spell out the "0 to 4" assumption. The count is copied by hand rather than taken from the enum, so a new kind would silently be left out of every loop. I'll bound each loop by (int)AssetCostKind.Max, a sentinel that closes the enum and has to exist for this to compile. I'm keeping the cast-and-compare form rather than moving to Enum.GetValues, which is a smaller, more uniform edit.

This depends on Max being the last value, with every real kind numbered contiguously from 0 below it. That needs checking. The loops that look up child objects by enum name would return null for any new kind whose icon child is missing, so the prefabs may need matching children. The comments that still say "0 to 4" or "all four" go stale once the count changes. Tests should confirm that each screen shows exactly the icon for each cost kind and hides the rest.